After a batch of documents goes through signing, the app ends with a summary. That summary should close the app only when every document was actually signed. If any document failed, for example with a signing or network error, the app should stay open. Its summary should say how many documents remain unsigned, in Polish ("Liczba niepodpisanych dokumentów: N"), so the user notices and can react. When all are signed, the summary should report the signed count. This decision needs automated test coverage.

The summary logic probably lives inline in MainPage, tangled with showing a dialog and quitting. That makes it hard to check whether a partial failure is treated like full success. I want to pull the decision into a method on MainPage that takes the list of AttStatus results and returns whether to quit. It also hands back the summary text through an out parameter. The UI code can call it, and a test can call it without dialogs. The rule is simple: quit only if every status is SignatureStatus.Signed. Any other status counts toward the unsigned total in the message. If every entry failed, as with a lone NetworkError, the method must not quit. I still need to look at how an empty list should behave and leave that as the current UI expects.

For the test I resolve MainPage from the app's service provider, as the existing shell test does, so the page comes with its real model. There is a catch. MauiProgram.CreateMauiApp sets Pkcs11Interop's platform, and a process can do that only once. A second test calling it would fail. So both tests share one lazily built MauiApp held in a static Lazy, with a comment explaining why. The test class already sits in the "App" collection, which keeps these tests from running in parallel.

The test should pin three cases. All documents signed means quit, with the count 2 in the text. One signed and one SignDocumentFailed means stay open, and the text reports one unsigned document. A single NetworkError also means stay open.